The pipe classes each track "did anything move this tick, so rewrite the save copy" with a flag named differently in each one: randomSent in SplitPipe, destroyItems in the base transfer class, hasComplete in the one-way pipe. None of these names says what the flag means. It should read the same and describe its purpose everywhere, so the shared save-sync pattern is easy to follow and keep consistent.

In SplitPipe's tick, a local bool starts false. It is set true whenever itemInput or itemInput2 accepts an item, alongside oneReset, transferred and the per-output counters. After the loop, it gates the loop that copies storedItems back into the saved slots. The name randomSent suggests something about random routing, which is misleading, because it simply means a transfer happened and the save needs rewriting. BaseItemTransfer uses destroyItems and ItemPipeOneWay uses hasComplete for the same role. I'll name it didChange in all three so the pattern reads identically and describes why the save block runs.

This is a pure rename of a method-local variable. Every assignment and the one read in each method must change together, and nothing outside the method can reference it, so there is no behavioural change. oneReset stays as it is because it controls the outer repeat loop, not saving. A test only needs to confirm that a transfer through either output still updates the saved slots and that a tick with no transfer leaves them untouched.